The tests that play the game have no direct way to get the on-screen key for a letter. A test that needs to call that key's click handler itself has to repeat the full lookup expression inline. That is noisy and can drift out of step with how typing finds keys. Tests need a short, shared way to get the key.

Right now `Type` in the abstract `Game` base class finds each key inline. It runs `Array.Find` over `gm.BtnsChar`, keeps the first one that is `activeSelf` and whose `Get_Btn.Character` matches, then passes its `Btn_Click` to `Click`. `PlayTests` needs to press 'S' by calling `Btn_Click()` directly, followed by a manual `PlayerLoop.Frame()`, instead of going through `Click`. So it copied the whole `System.Array.Find(...)` expression. I'll pull that lookup into a protected helper, `Key(char)`, that returns the `Get_Btn`. `Type` then uses it, and the test calls `Key('S').Btn_Click()`.

Returning the `Get_Btn` component rather than the GameObject fits both callers, since they both want `Btn_Click`. The behaviour doesn't change. It still takes the first shown key in array order. If no shown key has the letter, `Array.Find` returns null and `GetComponent` throws, as it does today. The existing PlayTests case already covers this: after the 'S' press, emptying the first slot while the slots flash red must still leave `gm.NumCheck` at 0.